Store and contact listings fail outright when a single record has bad reference data. If a contact points to a province, district or ward id that no longer exists, the whole page throws instead of showing the rest. The distance search also misbehaves. Coordinates stored with a dot decimal separator are read using the server's culture, so on servers with a different locale they fail to parse. Stores whose coordinates cannot be read end up with no distance at all. Listings should still load, showing whatever address parts exist. Distances should parse the same on every server, and unreadable stores should sort to the end.

Both listing methods look up each contact's province, and in the nearby search also its district and ward, with Single against the lookup collections. Single throws whenever there is no match, so one orphaned ProvinceId, DistrictId or WardId aborts the whole PagedList. I'll switch to SingleOrDefault and use null-conditional access. For ProviceName this just leaves the name null. For the composed Address, interpolating nulls gives fragments like a lone space. So I'll build the province, district and ward fragments plus item.Address, drop the ones that are null or whitespace, and join the rest with ", ". That way a missing district doesn't leave a stray comma. I'm keeping SingleOrDefault rather than FirstOrDefault because duplicate ids in the lookups would still be a real data error worth surfacing.

In the distance loop, Double.Parse(item.Lat) and Double.Parse(item.Long) use the current culture. Under a comma-decimal locale a value written with a dot either fails or is misread, because the dot is taken as a group separator. Passing CultureInfo.InvariantCulture makes parsing independent of the host. The existing catch swallows the exception and leaves Distance at whatever it already held, probably zero. If so, broken stores would rank as nearest. Setting Distance to double.MaxValue in the catch pushes them last, assuming the ordering further down sorts ascending by Distance. I still need to confirm that. I'll leave a short comment explaining the choice.

Tests should pin down several cases. A contact with a nonexistent ProvinceId still appears, with a null ProviceName. A contact missing its ward gets an address with no empty segment or doubled comma. Coordinates like "10.77" parse correctly under a comma-decimal culture such as vi-VN. A store with a non-numeric Lat sorts after all valid ones.